The Outlook add-in's analytics code still lives under the old Obrabex.Misatro namespace and refers to Misatro-named wrapper types. The rest of the add-in is moving to Obrabex.Sdx. These files should move the same way, so that every reference resolves and the build stays consistent after the rename.

Right now AttachmentAnalytics sits in Obrabex.Misatro.Office.Outlook.Analytic.Journey. Its FromWrapper takes an IMisatroAttachmentWrapper and reads Id, FileName and Size into a new record, with IsLft set from the optional flag. The wrapper interfaces are probably being renamed to the Sdx prefix along with their namespace. If so, this file stops compiling unless its using directive, its namespace and the parameter type all change to ISdxAttachmentWrapper. I'd keep the change a plain rename rather than add aliases or shims under the old name. Mixing both prefixes would only push the same cleanup onto someone later. The body, the default IsLft of false and the doc comments stay exactly as they are.

The same rename has to reach the sibling analytics files. That includes InspectorAnalyticsCallback, AnalyticsCallback, DecryptedSwitchAnalytics, Journeys and the stores, plus MailDataTransferer in the pipeline context. A couple of other files probably need the Sdx.Wrappers.Interfaces using directive added once the types move. I still need a search for any leftover Misatro references, including in reflection or in configuration that holds type names as strings. There's no new behaviour to test. A clean build and the existing analytics tests passing should confirm that FromWrapper still maps Id, FileName, Size and IsLft the same way.